The raid ranking screen uses `eBattleRANK_Type.UnderValue` as its rank type, which is not a real rank category. It is used for both page requests and "around my rank" requests, and for the checks that decide whether to show the list or the no-rank message. That member is a placeholder that is being dropped from the shared enum. Once it is gone, the raid ranking code no longer builds. The raid ranking should ask for, and check against, the actual raid rank type, so the server returns raid rankings and the screen shows them properly.

Right now UIRaidRank passes `(int)eBattleRANK_Type.UnderValue` as `RankType` in two requests: `GS_RANK_PAGE_REQ` and `GS_RANK_BY_MYRANK_REQ`, the second with `range = 2`. It also passes `UnderValue` to `User.Instance.IsShowRankingList` in two places: where the received data is turned into the displayed list, and in `_ShowNoRankMessage`. `UnderValue` and `NORMAL` sit at the tail of `eBattleRANK_Type` after the real entries, so their integer values probably mean nothing to the server. The shared enum cleanup deletes both of them. That breaks the build here, and it also suggests the raid screen has likely been asking for the wrong ranking all along.

The fix is to use `eBattleRANK_Type.eRANK_Type_RAID` at all four call sites. The PvP lobby code makes the same kind of switch from `NORMAL` to `eRANK_Type_PVP`. I want the two requests and the two visibility checks to use the same value. If they differ, the screen could fetch raid data but decide visibility from some other type, or the reverse. I'm not adding a mapping layer or a local constant. The enum already has a proper raid member, and the other files in this cleanup just rename to the real members.

The same cleanup touches other enums, such as eCLEARCONDITION, eDropItemType, eEVENT_DETAIL_TYPE and eDT_StageType. Those callers are updated to existing members. Several enums also have `MAX` moved ahead of trailing entries, which changes the numeric value of anything after it. Any code that casts those to int or loops up to `MAX` still needs a look.

A test should pin down three things:
- Both raid requests send the integer value of `eRANK_Type_RAID`.
- `IsShowRankingList(eRANK_Type_RAID)` controls both the list display and the no-rank message.
- The message appears exactly when that check is false.